Some call sites pass bare numbers where a meaning is intended. The pet spirit-enchant popup calls LoadCharacter with a literal 1 for the pet view slot. Named values are wanted so that readers can see what each call means and the slot numbers stay consistent. The immortal class also needs a name callers can refer to. Behavior must not change.

Today the enchant-spirit popup loads its pet model with LoadCharacter(1, …), and the 1 carries no meaning at the call site. The summary I'm attaching ties that value to the view's slot in LobbyCharacterView.LoadCharacter. I'll add a small enum next to CHARACTER_GROUP with PET = 1 and cast it to int at the call, so the number stays exactly 1. I could instead overload LoadCharacter to take the enum, but casting keeps the existing int signature intact for every other caller. The history info UI's immortal check also needs an alias, CHARACTER_CLASS_IMMORTAL, set equal to IMMORTAL inside CHARACTER_CLASS. Because it is an alias, it doesn't shift ORIENTAL or any later value, since every member is explicitly numbered.

Other call sites move with this. MaxLevelPopup gets a named depth constant, and ResultCharacterGrowUI drops its int cast on CHARACTER_LAYER. I still need to check that the CHARACTER_LAYER overload and the ExClip/ExNextClip names exist. A test should confirm that (int)CHARACTER_TYPE.PET is 1 and that the IMMORTAL alias compares equal to IMMORTAL, which is 3.